The loop that reads a shape's XML children names its loop variable `eventnode`. The children are really Point and Property elements, not events, so the name misleads anyone reading or extending the parser. Rename the variable so it says what it holds. Parsing of vertices and of type, color and scale must not change.

Inside the shape-parsing block, a foreach walks `shapenode.ChildNodes`. It branches on the child's `Name`. For "Point" it parses the invariant-culture `x` and `y` attributes into an `XY` and adds a `Vertex2D` to `ln.Vertices`. For "Property" it reads `type` and `color` as ints and `scale` as an invariant-culture double into `mainType`, `mainColor` and `mainScale`. The variable is called `eventnode`, which is probably a holdover from some other loop. Nothing about these nodes is an event, and that is the whole problem: a readability issue, not a behavioral one.

I'm choosing `childnode` because it matches `shapenode.ChildNodes` and stays accurate if more element kinds get handled later. A name like `pointnode` would be wrong for the Property branch. The rename touches every use inside the loop body and nothing else. The defaults of 0, 256 and 1, the parsing calls, the culture handling and the line-type logic after the loop all stay as they are. I should still check whether the name `childnode` already exists in an enclosing scope, where it would clash. Behavior doesn't change, so any existing tests covering vertex parsing and property values should pass unchanged. No new test is needed.